The cover editor window has small pieces of redundant code: single-use local variables hold a template index and a photo zone only to pass them on at once. This adds noise to an already dense window class. The goal is to simplify these spots so the code reads directly, with no change in behaviour.

When the window opens, it sets `_loading`, looks up the index of the template whose `Id` matches `_draft.TemplateId`, stores it in a local `match`, and assigns that to `_templateBox.SelectedIndex`. Later, after making sure `Items[0]` is the main photo box, the method builds a `zone` from `_draft.PhotoRectMm`, or falls back to a full-size `CoverRect` from the draft's width and height, and hands it straight to `SetZone`. Neither local is used again, so both can be folded into their single use. The evaluation order stays the same, and the `_loading` guard still wraps the selection assignment.

The edge cases stay as they are. A draft with no matching template still gives -1 and clears the selection. A null `PhotoRectMm` still falls back to the full cover size. The comments explaining these cases stay next to the code they describe. Because this is a refactor only, no new test is required. Existing tests, or a quick manual open of a cloned draft and a starter draft, should confirm that the template selection and the photo zone come out the same as before.